The body list offers only the plain, centre-line, DA, oval-kite, feather, kite and bulge bodies. There is no way to pick a framed rectangle that draws its slot lines and slot numbers, or a table-style body with columns. Users need both to be selectable by name from the body list.

Reset clears items and then fills the list from a fixed array of BodyProviderBase instances. Each one gets TheDocument set to the document and Parent set to this list. A body the array leaves out can never be found by name, so FindName("BodyRectangleFramed") or FindName("BodyRectangleTable") has nothing to return. The new providers therefore only have to be appended to that array. I am not adding a registration mechanism; the existing pattern is a plain list, and the order only affects where they appear. Like the other parameterless bodies, they get their document through TheDocument in the loop.

The tests should fetch both bodies through a fresh BodyList and FindName. On a master with one slot, they should check the frame's corner points, the slot line and its tag, the slot number, and, for the table, the centre line and the entity count when ShowCenterLine is set. That proves both the registration and the drawing.